Every call to the gallery item control's constructor has to pass visible and enabled expressions, even though most gallery items have neither. This makes the new ribbon-building code for the FitModel and DiagnosticPerformance tasks noisy. Items should be constructible from the definition alone, without conditions.

Today RibbonGalleryItemControl requires its definition plus a visible and an enabled Expression, and it passes all three straight to the base constructor. Gallery items built without conditions therefore need explicit nulls at every call site. The new builder code creates many such controls. Sibling controls are gaining optional trailing parameters for the same reason: separator and menu default everything after the definition to null, while box and group default only enabled. For a gallery item, neither visibility nor enablement is usually set, so I'll default both visible and enabled to null, like the separator.

The base constructor already receives these values. Callers that pass null explicitly today get the same behaviour, so defaulting to null shouldn't change anything, but I'd still confirm the base handles null the way those call sites already rely on. Existing callers that pass both arguments stay source-compatible. A test should build an item from only a definition and check that it has no visibility or enabled expression and keeps the definition.